Stepping a game back restores the captured stones to the board, but the capture counters for white and black stay as they were. After undoing a move, the displayed counts are too high. Undoing a move should also reverse its effect on each colour's capture count.

When a move keyed by `key` is stepped back, the code finds every pebble whose `DeadOrder` equals that key. It reattaches each one with `Board.AttachPebbleObject` and resets its `DeadOrder` to 0, then detaches the move's own stone. Nothing touches `Board.WCountOfTaken` or `Board.BCountOfTaken`. The forward capture probably increments them, so stepping back leaves them inflated. The natural place to fix this is inside the same loop that restores each stone: decrement per restored stone, choosing the counter from `CurrentSequence.Color`. White lowers `WCountOfTaken` and anything else lowers `BCountOfTaken`. That mirrors the per-stone restore instead of recounting the whole board.

A similar back-step routine elsewhere has the identical loop, so it needs the same decrement to stay consistent. It is still worth checking how the forward path attributes counts to colour, so the decrement hits the matching counter. A test should capture stones of each colour, step back, and assert that both counters return to their earlier values, including for a move that captured several stones.